Several screens each carry their own copy of the loop that lays out a row of caption labels and text boxes. The copies use different label offsets and gaps, and only some of them make `_ymd` fields date-formatted. Long captions can run into the text box next to them. I want one shared way to lay out a field row, used consistently by every screen that needs it.

In BASV0250 there is a protected addFields that puts each box 55 px after its label and each field 15 px after the previous box. Other screens repeat the same loop inline, with label steps of 50, 55, 60 or 65 and gaps of 10 or 15. Some of those copies set DATE_SEP_EXIST on `_ymd` ids and some do not. Every copy uses a fixed label step, so a caption wider than that step collides with its box. I am moving addFields into the common base form so that all screens get one behaviour. The step becomes Math.Max(55, PreferredWidth + 8), the `_ymd` date kind is always applied, and the method returns the final x so a caller can keep placing controls after the row.

Once the base version exists, the local copy in this form has to go, because it would hide the base one. Its calls should then resolve to the base method. The inline loops elsewhere become one addFields call per row, each with its own y and readOnly flag. Spacing will shift by a few pixels on screens that used 10, 50, 60 or 65. A test should check three things: a long caption pushes its box right, an empty caption adds no label, and `_ymd` fields get the date kind.